When a doctor opens a new infection report card for a patient with no report yet, the card comes up empty apart from the patient id. The name, sex, birthday, phone, work place, parent name, ID card and address all have to be typed again, even though the patient record already holds them. The card should start filled in from the patient record. Separately, the management screen's department filter only matches when given a department id. Staff type the department name, for example 感染科, and that should find the cards too. Either form should work.

The patient lookup service method selects only patientid_chr from bse_patient for the given id. When it finds a row, it builds a clsInfectPatientInfo_VO holding just that id. So whatever the GUI opens from this object has no demographics to show, and the new-card screen starts blank. The value object itself only has the id and the disease ICD and dictionary fields, so it has no room to carry more.

For the patient part, I'll add fields to clsInfectPatientInfo_VO: name, sex, birthday, ID card, link phone, work place, parent name, the province, city, county, town, village and road parts of the address, the patient card id and the inpatient id. The query becomes SELECT * on bse_patient, and each added column is read through clsDbHelper.m_strValueOf, or m_dtmValueOf for birth_dat, so null columns don't throw. The province column is spelled provice_vchr, and I have to use that spelling exactly. I could list the columns one by one instead of using SELECT *. But the mapping already names every column it reads, and a missing column fails loudly either way, so SELECT * keeps the query short without hiding anything.

On the GUI side, the card form needs a routine that pushes these fields into the controls when a new card is opened. The province, city, county and town cascade is already written out inside m_mthShowVO, so I'll pull it into a shared address-selection helper that both paths call. The sex radio buttons compare against "男" and "女". Any other value leaves both unchecked, which is the right result. Setting the controls should happen under the m_blnShowing guard, as the existing show routine does, so change handlers don't fire halfway through. The save path probably also needs to copy the patient card id and inpatient id from the controller's patient info onto the record; I still need to check how that part reads.

The department filter in m_lngGetInfectionRecordByDat compares r.deptname_vchr with the name looked up from bse_dept by deptid_chr. A bare name passed in finds nothing. I'll accept either form: match deptname_vchr directly against the parameter, OR against the name looked up by id. I could resolve name-versus-id on the client, but then every caller would need to know which it holds. One OR on the server covers both with a single parameter. A value that is both a valid id and some other department's name would match both sets of cards; that seems unlikely enough to accept. The doc comment should say the department can be given by name or id.

Cards that should match by department must actually carry a department name. So m_lngSaveReport should fill m_strDeptName from the signed-in employee's department when the caller leaves it empty, using objPrincipal.Identity.Name to find the employee and bse_dept to get the name. If no employee row matches, the value stays empty, as it would today.

Tests should pin down two things. First, reporting on an unreported patient from frmUnReportInfection opens frmInfectionRecord showing that patient's name, male sex, birthday, phone, province and county. That checks the whole path from the database through the value object to the combo cascade. Second, the management query by date and name still returns the expected cards in order when the department box holds the signed-in doctor's department name, "感染科". The existing save-twice test can grow a modify step so the last values win.